Every definition form (sizes, posts, fiscal years, kitchens, manufacturers, project centres, print label and others) declares the same public connection string, admin flag, six theme colours and user-permission list. That copy-paste is error-prone. Callers should keep setting these fields exactly as before.

Today FrmSizeList derives straight from RadForm and declares its own public ConnectionString, IsAdmin, iconColor, iconHoverColor, enterBackColor, leaveBackColor, enterForeColor, leaveForeColor and lstUserAllow. FrmSemat, FrmSalMali, FrmKitchens, FrmTolidCompany, FrmProjectCenters and FrmPrintLabel repeat the same block. FrmSemat packs the colours onto one line, but the types and names match. I'm moving these into a shared FrmDefinitionBase that derives from RadForm, and each form inherits from it. I prefer a base class to an interface because the members are plain fields with initial values: empty string, false, and a new list. Each form keeps its own extras, like OriginalBLL, Id, UserId and SalMali.

The base fields have to keep the exact names, types, public access and initial values, so callers that set them before Show keep compiling and behaving the same. No form may redeclare one of these fields, or it would hide the base field and the caller's value would be lost. The designer also has to load forms whose base is not RadForm directly. I still need to check the remaining definition forms and their designer files. A test should confirm that a value set on a form is the one its code reads.